Scene-building helpers are duplicated across files. The silent-effect helper is private here and has a private copy in JObjects. The quad mesh is hand-built here even though the mesh library already builds quads. The single jelly eye borrows the grass topgrowth mesh. Consolidate these so each exists once.

Right now Scenes has a private static Effect that wraps SilentClip in an SAEffect. JObjects keeps its own identical private Effect that calls Scenes.SilentClip. Quad lazily builds a shared quadMesh by hand from four vertices, UVs and two triangles spanning -0.5 to 0.5. JellyMeshLib already has a Quad builder. I'll make Effect public with a doc comment so JObjects can call Scenes.Effect and drop its copy. I'll replace the hand-built mesh with JellyMeshLib.Quad(-0.5f, -0.5f, 0.5f, 0.5f). The static call from here probably needs a look at JellyMeshLib to confirm it is static, since its grass field initializer calls it statically.

The other consumers follow from this. The single eye in JellyGroupController can use Scenes.Quad with a null parent instead of the topgrowth mesh. That frees JellyMeshLib to expose the grass blueprint as a per-library field. Jelly then loses its cached static blueprint. A test should check that Quad's shared mesh keeps centred unit bounds and that its UVs still run 0 to 1. It should also check that Effect still gives an SAEffect with a silent clip of the given name.